Choosing any ship other than the first two on the selection screen and then starting a level spawns no ship at all, since only choices 1 and 2 have a prefab. All six selectable ships should appear in play, so every unlocked choice actually works.

Today nave_escolhida holds only nave1 and nave2. Start checks select_nave.playerS, instantiates one of those two at its own transform, and its else branch is empty. So a playerS of 3 to 6 spawns nothing, as its doc comment says. Selection offers six birds, and a level such as level6 can be reached with bird 6 chosen. The fix is to add nave3 through nave6 and, inside that else branch, instantiate the matching prefab for values 3 to 6 at the same position and rotation. I keep the existing if/else structure and don't rewrite it as an array. That keeps the fields assignable by name and leaves the 1 and 2 paths untouched. Values outside 1 to 6 still spawn nothing, and I update the summary to say so.

The scene setup that creates nave_escolhida now has to fill all six fields from modelo1 to modelo6, not just two. A test should select bird 6, enter level6, wait briefly and assert that the modelo6 instance exists.